The town info panel has a name field and a ChangeName button, but pressing the button does nothing, so players cannot rename their town. Pressing it should send the typed name to the server and show the name the server returns. An empty name should be refused with the same message the name-input popup uses. Visiting a friend's town or being on an expedition should still block the action as it does now.

The town's button handler is a chain of else-if branches keyed on the button's GameObject name. The earlier branches show a message and stop when the player is on an expedition (60485), and probably when visiting a friend's town too. None of the branches handles "ChangeName", so the click falls through. I'll add that branch right after the expedition check, so the existing guards run first. It reads the sibling "Input" UIInput under the button's parent and refuses an empty string with MsgBox_One and string 54864, the same refusal PopupNameInput gives. Otherwise it sends WWWChangeTownName with _townName, and sets _reqButton to the button, as the other requests here probably do.

I won't put the returned name on the label myself. UpdateTownInfo should show what the reply carries, which may differ from what was typed. I still need to check that WWWChangeTownName's handler stores the name and refreshes the panel. I'll also update the class summary to mention renaming. A test should check that an empty name shows the 54864 message, and that typing a name and clicking shows the server's returned name ("Rivertown" for the input "River") with no engine errors.